The paneled Norvolio handrail takes a corner tolerance of 250 from its rule table, so corner posts stand 250 from the corner. The default should be 400 instead. Placements should then put the corner posts, the panel posts and the rails where a 400 tolerance puts them.

Today a placed Norvolio_Paneled reads m_dCornerTol from the RULE_Norvolio_Handrail_P table and gets 250. With the table removed it falls back to 300. The value I want to change is the table entry, not the coded fallback. So I edit the table's default to 400 and leave the 300 fallback alone. The defaults test checks both cases: 400 with the table and 300 without it.

Moving the tolerance moves the geometry that hangs off the corner at (6045,-45). The corner posts go from 5795 to 5645 on the first segment and from 205 to 355 on the second. The posts between them re-space evenly, to 2822.5 and 2177.5. The first hand rail now ends at 2822.5. The corner rail now runs from 5645 to 355 and keeps its bend vertices at 5905 and 95. The sloped first rail and the first middle rail also shift by 75, so the create-objects tests need their expected points updated. The rail counts of 5 should stay the same.